On first launch the app opens a Setup check window, and when that is closed it opens What's new. Nothing in the tests confirms these windows appear once and then stay closed on the next start. If either one came back on every launch, users would keep dismissing it. The restart test should cover this alongside its existing check on queued feedback reports.

The help test AReportSentWhileTheServerIsDownGoesAtTheNextStart already starts the program, queues a feedback report while no server is listening, then starts it again and waits for the outbox to drain. That restart is the natural place to check first-run behaviour. First I assert that "Setup check" is among the open windows and close it with closewindow. Next I wait until "What's new" appears and close that too. Then I wait for whatsnew to report nothing due. Once the program restarts, neither window may be open. I rename the test to cover both claims, and a small helper, Windows, turns the windows reply into a list of names.

This only holds if the program saves its settings on stop. Prompter.Stop currently disposes the pipe and kills the process, so a "seen" flag could be lost. I change Stop to send quit first, wait up to 15 seconds, and fall back to kill only if the process is still running. After restart I sleep briefly before checking. The windows might open a moment after start, and an immediate check would pass falsely. The wait is a heuristic, not a guarantee. Quitting cleanly may shift behaviour in other tests, so the Voice and Remote suites need a look.